The video-download popup class reads awkwardly. In Awake, the popup's "Contents" object is held in a local named gameObject, which shadows the MonoBehaviour's own gameObject property and confuses anyone reading the lookups of the Failed, Success and Loading children. The Postmaster subscribe and unsubscribe calls wrap the handler in explicit delegate constructions. Both playback paths copy mySavePath into a throwaway local before calling the movie player. I want this cleaned up so the code is easier to follow and maintain, with no change to what the popup does at runtime.

Today Awake gets the PUS_DOWNLOADING_VIDEO popup from the popup manager and finds its "Contents" child. It stores that in a local called gameObject, then resolves the Failed, Success and Loading children from it. After that it finds Progress under Loading, takes the UIScrollBar, and sets the initial visibility: Failed and Success off, Loading on. Because the local has the same name as the component's inherited gameObject property, any later reference in that method looks like it means this component's object when it actually means the popup contents. Renaming the local to contents makes the meaning clear and removes that trap without changing which objects get found.

The subscription to PM_GUI_HIDE_POP_UP in Awake and its removal in OnDestroy both build an Action<EventMessage> explicitly. With method group conversion, passing this.ReceiveMessage produces the same delegate type. I should check that the AddSubsriber and RemoveSubscriber parameters are probably typed as Action<EventMessage> and have no overloads that would make the bare method group ambiguous. Removal relies on delegate equality, meaning the same target and method, not on reference identity. So a freshly converted method group in OnDestroy matches the one added in Awake just as the explicit constructions did, and unsubscription still works.

The two places that check FileInfo(mySavePath).Exists and then call Handheld.PlayFullScreenMovie each copy the field into a local named path first. Passing this.mySavePath directly is equivalent, since nothing runs between the copy and the call that could change the field. The colour, control mode and scaling mode arguments stay the same in both places.

I'm keeping this to a readability pass. I won't fix the misspelled AddSubsriber, because that name belongs to the Postmaster API and renaming it would spread to other files. The FindChild calls stay as they are too. There is no logic to test directly. The checks worth making are that the class still compiles against the Postmaster signatures, that the popup still opens with only the loading view visible, and that destroying the component still unsubscribes, so a later hide-popup message doesn't reach a destroyed object.